The test that drives the player-editing dialog types a pair number that does not exist and then the wanted one, but it keeps these in a list it trims as it goes. That hides the intent. It should read plainly as "first the out-of-range pair, then the wanted pair", with the same behaviour.

Today the timer handler waits for F_EditPlayers and focuses Tb_NSPair. It writes Pairs[0] into the box and removes that first entry only while more than one remains, so the first visit types PastLast and every later visit types NewNS. It then tries to move focus to B_OK and clicks it only if the box lets the focus go, and restarts the timer. The test works, but a shrinking list with a count guard is a roundabout way to say "this value once, then that one for good". A reader has to trace RemoveAt to see that NewNS sticks.

I'll keep one int, InDialog, that starts at PastLast. After each write into the box it becomes NewNS. The sequence stays the same, including when the dialog comes back more than once, because every repeat visit still gets NewNS. I'll parse nothing and leave the focus-then-click logic as it is. The test should still pin down that PastLast, which is Section.LowestTeam plus the team count, is refused by the box. It should also check that the moved result ends up under NewNS.